On the street light complaint page, failures happen without telling the user. If loading the pole numbers fails, the picker just stays empty and nothing explains why. If submitting a complaint fails, for example because no GPS fix arrives within the timeout, the loading dialog goes away and nothing else appears. The user cannot tell a failure from a slow response. Both failures should show a clear alert, in Hindi when the app language is Hindi and in English otherwise. The page should also release the picked photo's stream once its bytes have been read.

Right now GettingPoleType is an async void method started from the constructor. Its catch block only calls UserDialogs.Instance.HideLoading. Any exception ends there, including an IndexOutOfRange from a '#'-separated record that has fewer than six fields, and the only trace is an empty pole picker. The submit handler works the same way. GetPositionAsync with a 10 second timeout throws into the outer catch, which hides the loader and returns quietly. The code itself suggests a different fix: wrap only the position call in its own try and bail out from there. I would rather keep the single outer catch and give it an alert. One handler then covers the position timeout and any later failure in the upload, and the flow is not split up.

The two alerts follow the pattern the page already uses, which branches on DashboardPage.Lang == "hi" and otherwise falls back to English with an "Alert!" title. The pole-load failure says "Pole Number is Not Available." and the submit failure says "Complaint Posted Failed.. Please Try Again". Both catch blocks are inside async methods, so awaiting DisplayAlert there is fine. HideLoading has to run before the alert so that no spinner sits behind the dialog. The comments on GettingPoleType, on the parsing loop and on the position call need rewording, because failures are no longer swallowed silently.

Separately, the gallery stream is copied into a MemoryStream and then never disposed. I will dispose it once the copy finishes, and I expect the sibling safety page needs the same cleanup. Tests should pin down three things. First, with no GPS fix, opening the street light page leaves pkrPoleType empty and shows the pole alert. Second, a submit with no fix shows the complaint-failed alert. Third, in both cases no loading indicator is left on screen.